The ray analysis does not reliably reflect what users set up in the assembly. A planar detector's typed width and height, and a catalogue lens built as a sub-assembly of cemented elements, need to behave correctly in the analysis. This must hold both right after insertion and after the assembly is saved and reopened. A 50 × 10 mm detector should collect hits across its full 50 mm and none beyond its 10 mm. A parallel beam through the AC254-100-A achromat should focus onto a detector at its focal distance. Results that ignore these settings are wrong and mislead users.

The GPU run tests build their scenes through a small `Insert` helper. It executes the content-center command, finds the single open `frmContentCenter`, and sets the name and optionally the glass. It then invokes `cmdInsertNew_Click` by reflection and closes the dialog. It cannot touch the type-specific control the dialog hosts, so every source and detector is inserted at its default size. Because of that, no test today can check whether the analysis honours a size the user typed. That is exactly where I suspect the analysis goes wrong. It probably falls back to default extents somewhere, or loses the typed values when the document is reopened. The fix for that belongs in the production code and still needs a close look there. This file's job is to pin down the behaviour.

To reach the fields, I give `Insert` an optional callback that receives `dialog.currentControl`. I call it after the name is set and before the glass and the insert click. I prefer this over adding optional parameters like width, height and diameter to the helper. Each template control has different fields, such as `txtDiameter` on `FX64_LightSourceTemplate_Round` and `txtWidth`/`txtHeight` on `FX64_DetectorPlanar`, so a generic callback with a cast at the call site keeps the helper stable. Existing callers pass nothing, so their behaviour stays the same.

The first test uses a round source whose diameter field reads "4" and a planar detector of "5" by "1". The comment reads these as 40 mm and 50 × 10 mm, so the fields are in centimetres. The test moves the detector 5 cm along x with a translation matrix, runs `AnalysisRunner.Run` with 2000 rays, and looks at the points on "D1". The beam is 40 mm across and the detector is 50 mm wide, so some hits should land well past 20 mm in U. None may exceed 5 mm in V, the detector's half-height. A detector stuck at a default size would fail one bound or the other.

The second test inserts the catalogue achromat through `CatalogLens.Load` and `CatalogLensPart.Insert` from the Thorlabs table in the output's Data/Catalog folder. That table has to be copied to the test output, which I need to check. The source is 1 cm across with its radial deviation attribute set to 0.01, so it is nearly parallel. The lens is placed at 2 cm and the detector at 2 + 0.65 + 9.7 cm. More than half the rays must reach the detector, and the rms radius must drop below 1 mm. An unfocused 10 mm beam has an rms of about 3.5 mm. If the analysis cannot resolve glasses for elements nested in a sub-assembly, rays either pass straight through or get lost, and both assertions catch that.

Both tests run the check twice: once right away, and once after `Save`, `CloseAll` and reopening the file. Before each run they call `OpenBrowser`, since the analysis probably depends on the browser state for the active document. The second run is what catches settings that live only in memory and are not persisted as attributes.

Other things to watch: occurrence indices are 1-based and depend on insertion order. The catalogue lens adds a single top-level occurrence, so the detector is index 3. The temp folder is removed in `finally`, together with add-in deactivation and disposal of the frame.